Several tests for the image list and image form each build their own tiny blank JPEG. Each does it inline with the same block: draw an 8×8 bitmap, save it to a memory stream as JPEG, take the bytes. The block appears word for word in at least three tests. That makes the tests longer than their intent and hides what each one actually checks. It also means any change to the test picture has to be made in every copy. The wanted outcome is a single shared way for these tests to get a blank JPEG, with each test reduced to what it exercises and its behaviour unchanged.

Today three tests each produce their picture with an identical using-block: an 8×8 Bitmap, a MemoryStream, a Save with ImageFormat.Jpeg, then ToArray into a local `jpeg`. The tests are the Delete-key test, AnImageSavedWithF11IsNotReportedCancelled and EnterWhileAddingAnImageLeavesTheImageOpenedBefore. Each then passes those bytes to ImagenesDA.ImagenesInsert. None of them cares about the picture's content; they only need valid JPEG bytes stored in the database. The repetition is pure noise, and the file already has a small private static helper, `unique`, for generating names. So a matching private static helper that returns the bytes fits the existing style better than a shared fixture or a static field.

I want a method rather than a cached static array. Each call then returns a fresh array, just as the inline blocks did, so no test can mutate bytes another test relies on. The helper keeps the same nested usings, so the Bitmap and the stream are still disposed before returning, and the bytes come from ToArray after the save. That means the result is byte-for-byte what each test produced before. Other tests in the file, like ImagesFromTheMenuKeepThePictureAsJpeg, may build images differently. I'll leave them alone unless they use this exact block. The using directives for System.Drawing, System.Drawing.Imaging and System.IO are already needed by the inline code, so they stay.

The sibling task-tab tests are getting the same treatment for their repeated "open the tab docked in a host form" setup. This is consistent housekeeping, not a behaviour change. No new test is needed. What should stay pinned down is that the three tests still pass with identical assertions: the id returned by ImagenesInsert is positive, the Delete key pressed while editing the name leaves the image in place, F11 saving is not reported as cancelled, and Enter while adding keeps the previously opened image.